The gami tab test covers listing and claiming daily and growth tasks. It does not cover how those tasks reach the main screen. From level 100, the main screen's task bar should show the first daily activity that has not yet been claimed. Nothing checks this today, so a regression there would go unnoticed. The existing test should be extended to check it.

Right now TheGamiTabListsTheServersDailyAndGrowthTasksAndClaimsADoneOne feeds the server messages 117_4, 53_1 and 117_2, then opens the gami view through UIGuideConst.openByUIGuideID(305) and checks its grid. It never looks at the main screen. The behaviour I want to pin down is that once the player is at least level 100, the task bar under "left/panel/task/ScrollView/Grid" in MainView shows the first unclaimed daily activity. In the pushed 53_1 list, id 20 has state 1 and id 121 has state 0, so one entry is claimed and one is not. I expect the bar to show "Adventure" in its "101/tips/tips" text. That mapping comes from config I still need to confirm.

I'm extending this test rather than writing a new one because it already sends exactly the messages the bar depends on. The test first enters map 10000 through GameFixture.EnterMap so MainView exists. It saves MeVo.instance.Level, sets it to 100, and only then receives the messages. The bar is laid out 0.3 s after the change, so the test advances 12 frames before asserting. Afterwards it restores the level and closes MainView so the gami part of the test runs as before.